Calling ResolveElementType on a FamilyInstance without passing a config throws once resolution reaches the rule that looks up the family name in config.Templates. Leaving config out should fall back to the default configuration, as the optional parameter suggests. Also, the GetAnalyticalCurves summary misstates when it returns null and should match the actual behaviour.

ResolveElementType takes an optional Options.ConfigRoot that defaults to null, but the method never normalises it. Most rules only compare the category against GetCategories results, so a null config goes unnoticed until the ComponentNode rule. That rule reads config.Templates to check the family name, and with a null config it throws. I plan to pass config through Mapping.ModelExtensions.EnsureRoot at the top of the method, which probably swaps a null for the default root and returns a supplied config unchanged. Doing this once at the entry is better than guarding only at the Templates line, because any rule that later reads config gets the same fallback. I will also update the nearby comment, which currently warns about the missing EnsureRoot.

The GetAnalyticalCurves summary says it returns null when a merged curve fails the IsNotNearZero filter. It should instead say the null return happens when a curve passes that filter, meaning it is left open. I still need to confirm this wording against the method body. A test should call ResolveElementType with a null config on an instance whose category fits ComponentNode and check that it resolves without throwing. It should also check that an explicitly passed config still decides the result.